Two helper comments in the business license test fixture leave things out. The WithBakery summary does not say that the milestones passed in are named, with keys starting at 2. The PickFirst summary does not say that the popup's select handler runs after the row is picked. Readers should not have to open the helper bodies to learn this.

WithBakery builds a LicenseProcessManagerApplet screen with license type "Bakery" (key 2) in category "Retail" and takes a params array of milestone names. Its summary only mentions the license type and the expansion down to fee classes. It says nothing about what the milestones parameter does, or that their keys start at 2. Someone writing a test against a milestone key would have to read the body to find that out. I am inferring the "keys from 2" detail from how the helper builds its data, so I will confirm it against the body before I put it in the comment.

PickFirst takes a grid and a handler name. It selects the first row by the grid's KeyColumn and then runs the handler. The current summary calls the grid a "search grid" and leaves out the handler step. I am changing only the doc comments. Renaming or splitting the helpers is not needed because what they do is right. Nothing about behaviour changes, so no new test is needed.